Pressing Defaults in the settings menu should set the game's language to the player's system language, the way a first start would, rather than leaving or forcing some other language. A German system should get German and a German settings screen. Players who reset their settings should not then have to hunt for their own language again.

The menu tests already cover choosing a language by hand: switching to Korean updates Profile.ProfileData.Language and the settings heading. Nothing yet pins down what Defaults does to the language. I need to look at the Defaults handler and make it read the system UI culture. The mapping should probably go by the neutral language, so that "de-DE" and other German cultures all land on Language.German. A culture the game has no translation for needs a sensible fallback, and I still have to check what the existing language list offers for that.

The test sets CultureInfo.CurrentUICulture to "de-DE" only while running "click SETTINGS", "wait 15", "click Defaults" and "wait 1". It restores the old culture in a finally block so later tests do not inherit German. It then asserts both the stored language and that "EINSTELLUNGEN" is shown, which proves the menu redraws and does not just save the value. Since the file now needs System.Globalization, I import it and shorten the fully qualified CultureInfo in Silver.